Several insert helpers in the POS data code cast LastInsertedId to long before returning the new row id. The property probably already returns a long, so the cast is noise and suggests doubt about the type. Return the id directly, identically everywhere.

Each insert helper binds its parameters, such as @code and @name, runs ExecuteNonQuery, and returns the auto-increment id via a (long) cast of LastInsertedId. In the MySQL client library we probably use, LastInsertedId is already typed long. That makes the cast a no-op that analyzers would likely flag as redundant. I could keep the casts for explicitness, or add a shared helper that wraps the insert-and-return step. A helper is more than this needs, though. The honest fix is to drop the cast, which leaves the runtime result the same. Before doing so I have to confirm the property's declared type in the referenced client version. If it were ulong, removing the cast would fail to compile.

The same pattern appears in two helpers in another file, including the cmd used for opening a shift with @ccode and @open. All of them should change together so the code stays consistent. I should also search the project for any other (long) casts of LastInsertedId. Compilation is the main check. Beyond that, an insert test should still show that the returned id matches the row actually created.